The interop wrapper classes in the IproPlus SDK are cluttered with needless `(object)` and `(System.Object)` casts. They appear in null checks on `pInterface`, in calls to `Marshal.ReleaseComObject`, `GC.SuppressFinalize` and `CDebugObjects.Debug`, in the properties that return the wrapped interface, and as an intermediate step when the wrapped interface is cast to `IConnectionPointContainer`. They add noise and suggest a conversion matters where it does not. The wrappers should read plainly, with the casts gone across all affected files and no change in runtime behaviour for release, disposal or event subscription.

In this wrapper, `DestroyRelease` and the finalizer-side release both test `(object)this.pInterface != null` before calling `Marshal.ReleaseComObject`, swallow any exception, and then null the field. The Advise and Unadvise helpers cast `pInterface` to `(IConnectionPointContainer)(object)pInterface` before looking up the connection point. The dispose path guards the `IScannerEvents` unadvise with the same kind of object-cast null check. None of these casts changes what the code does. The `pInterface` field is probably typed as a COM interface, and interfaces cannot overload `==`, so comparing it to null is already a reference check. `ReleaseComObject`, `SuppressFinalize` and `Debug` all take `object`, so the implicit conversion is enough. A direct explicit cast from one interface type to another compiles, and on a runtime callable wrapper it still queries for `IConnectionPointContainer`, throwing `InvalidCastException` if that interface is unsupported, as the existing comment says.

I'm removing the casts rather than wrapping them in a helper or comparing through `ReferenceEquals`. The point is readability, and the plain forms already carry the intended semantics. The one thing I need to confirm in each file is that `pInterface` really is an interface type and not a class with a user-defined `==`. If it were a class, dropping the cast would change the null check. The same check applies to the sibling wrappers for RemovedLines, RemovedLine, RecognitionLanguage and RecognitionLanguages, and to the other wrappers that follow the same pattern. Those probably need the same cleanup.

Tests should pin down that behaviour is identical. Dispose releases the COM object once, and the finalizer does not run again afterwards. A null `pInterface` skips the release. Adding the first event handler advises and returns a non-zero cookie, and removing the last one unadvises. An object without connection-point support still surfaces the cast failure the same way.